Loading saved global variables from JSON fails under Mono for boolean array entries (the "AB" prefix). There the deserializer returns JSON arrays as an ArrayList, not object[], so restoring the variables throws. These arrays should load under both runtimes.

GenVarFromJson goes through DictVar.Keys and rebuilds each stored value into the runtime type its key prefix stands for. It replaces only the entry's Value, so the key collection is never modified while it is enumerated. For "AB" keys it casts the value straight to object[] and then fills a bool[] from it. JavaScriptSerializer gives object[] on .NET, but under Mono it gives ArrayList, so that cast throws InvalidCastException.

Both object[] and ArrayList implement the non-generic IEnumerable. Casting to that and materialising with Cast<object>().ToArray() keeps the rest of the loop unchanged, and it avoids type checks for each runtime. This relies on Linq being imported in the file, which I should confirm. I will also update the header comment to say that arrays may come back as ArrayList. Other prefixes that read arrays or nested structures probably need the same look. An empty array should still give an empty bool[]. A test should round-trip a boolean array, including an empty one, through save and load.